In the Christmas gift game, the field that holds the gift the player just tapped is called as if it were always a wrong pick. It is set for every tapped gift, right or wrong, so the name misleads anyone reading or changing the flow. Rename it so it describes what it holds. Behaviour must stay exactly the same.

In ChristmasGameC, the raycast handler stores hit.collider.transform in wrongGift whenever the hit object is tagged "christmasgame". That happens before anyone knows whether the gift matches targetGift. Later, when currentTarget differs from targetGift, or in the outer else branch, the code reactivates that transform with SetActive(true) if it is not null. When the pick matches, the field is cleared to null alongside choosegift = false, gamebegin = true and HideDemand(). So the field really holds the last picked gift, and only sometimes a wrong one. The name suggests it is assigned only on a mismatch, which invites bugs, such as someone adding a guard that skips the assignment for correct picks.

The fix is a plain rename to pickedGift at the declaration, the assignment and every use, with no change to control flow. I am not splitting it into separate wrong and right fields, because the single reference already serves both paths. The field is private, so its uses within this class should be all of them, but I'd still run a quick search. There is no new logic to test; a manual play-through should confirm that wrong gifts still reappear and a correct pick still hides the demand.